The Oracle Server Explorer command handler (rename, drop, force drop, generate create script, and command enablement) no longer builds against the current Oracle.Management.Omo library and the reorganised Oracle.VsDevTools namespaces. Several object-state values, enum members, class names and a namespace it relies on have been renamed or moved, and some type names are now ambiguous. The handler needs to compile again and keep its current behaviour. Object-not-found handling, SYSDBA-only assembly drop, and the XML schema drop confirmation that shows the full URL should all work exactly as they do today.

This handler decides what happens when a user renames, drops, force-drops or scripts an object in Server Explorer. Before acting, it looks the object up through the connection context and bails out when the lookup returns null or the object's `State` is `ObjectState.Deleted`. Trigger nodes resolve their parent with `GetTable` or `GetView` into `Table` or `View` variables, then index into `Triggers`. An XML schema is detected by `TypeOfDatabaseObject.XMLSchema` and cast so that `FullQualifiedURL` can be shown in the confirmation. Assembly drop is enabled only when the connection role equals `DBAPrivilegeType.SYSDBA`. The SQL preview and execution calls use `Oracle.VsDevTools.Commands.OracleUILConn.AppendSchemaName`.

The Omo library has renamed these members. The state model now has `InDatabase` and `NotInDatabase`, which sibling files already use in place of the old `Alive`/`Initialized` and `Deleted`/`Unsaved` values. The enum casing is now `XmlSchema` and `SysDBA`. `GetTable` and `GetView` now probably return `TableBase` and `ViewBase`. `OracleUILConn` now lives directly under `Oracle.VsDevTools`, so the `Oracle.VsDevTools.Commands` and `Oracle.VsDevTools.Build` usings go away and the fully qualified references become `Oracle.VsDevTools.OracleUILConn.AppendSchemaName`.

I'm adapting the call sites rather than adding a compatibility layer of old names over the new library. A shim would have to be kept in step with every Omo release. The mapping here is mechanical, and the sibling files are being converted the same way, so doing it directly keeps the codebase consistent. For the typed locals I'm switching to `TableBase` and `ViewBase` instead of casting down to a concrete class. The code only needs `State` and `Triggers`, and a downcast would add a failure mode that doesn't exist today. I still need to confirm that `Triggers` is reachable on the base types. The cast to the `XMLSchema` class stays as it is, because only the enum member changed.

Two names become ambiguous. This file imports `System.Collections`, whose `Queue` now collides with the Omo `Queue` used in the drop path. One of the imported namespaces probably also defines a `MethodBase` that clashes with `System.Reflection.MethodBase`. I'll pin both with using aliases instead of fully qualifying every use. That keeps the bodies readable and matches the `Queue` alias another file in this provider gets.

The main edge case is semantic. The old `Deleted` and `Unsaved` states both collapse into `NotInDatabase`, so the not-found checks in rename, the trigger parent lookups and create-script generation will now also trip for a never-saved object. Objects coming back from `GetTable`, `GetView` and similar lookups should always have been persisted, so this probably changes nothing in practice. Still, any caller that relied on an unsaved object passing these checks deserves a look. When the parent table or view is gone, the handler still walks up to the node two levels up and passes it to `HandleObjectNotFound`. The SYSDBA gate remains an equality check, so SYSOPER and normal logins still leave Drop disabled for assemblies.

Other files that reference `Oracle.VsDevTools.Commands.OracleUILConn`, the old state values or the old enum casing have to move too. The remaining DDEX2 handlers are already being converted in the same way. Testing should pin down the following:
- the build succeeds;
- renaming a table trigger whose table was dropped externally routes to `HandleObjectNotFound` rather than throwing;
- dropping an XML schema shows its full URL in the confirmation;
- the assembly Drop command is enabled on a SYSDBA connection and disabled otherwise;
- drop, force-drop and rename still print the SQL produced with the schema-name setting before executing it.